The KeyPress filters on the stock and selling-price text boxes (txtExpired, txtMinStock, txtSp1 through txtSp4) compare the typed character against backspace written as the hex literal 0x8. The comment beside one filter repeats that hex form. Other files in the same codebase use hex for plain numbers too, such as progress steps written 0x19 and 0xc3. A reader has to translate them mentally. I want these constants written as ordinary decimal numbers so the filtering rules read at a glance. Which keys each box accepts or rejects must not change.

Each KeyPress handler here decides whether to set e.Handled by checking the key. txtExpired lets through only digits and backspace. txtMinStock also allows "-" so a minimum stock can be negative. The four selling-price boxes allow digits, backspace and a single ".", and reject a second "." once the box's Text already contains one. Backspace is tested everywhere as e.KeyChar != 0x8, and the txtExpired comment says "backspace (0x8)". Nothing is broken. The hex notation is just noise for a value that is simply 8, and it is out of step with how the project wants to write numbers. The same pattern shows up in the progress reporting elsewhere, where 0x19 and 0xc3 stand for 25 and 195.

I'm changing every 0x8 in these handlers to 8 and updating the comment to match. The value is identical, so the comparison with the char converts the same way and behaves the same. Two other options were available. One is comparing against (char)Keys.Back or '\b'. That would be more descriptive, but it widens the edit and the other files are being moved to plain decimal literals in the same style, so consistency wins. The other is folding the four nearly identical txtSp branches into one shared check. That could be worth doing, but it changes structure, and this pass is meant to be purely notational.

There are no edge cases in the usual sense. Digits, "-", ".", backspace and everything else must keep the same outcome in each box. That includes the duplicate-decimal rejection and the surrounding try/catch, which stay untouched. Together with this, the progress code in the other file gets 25 and 195 in place of 0x19 and 0xc3, with its comment reworded to match. Other hex literals across the project probably still need a look.

A test should pin down each filter's behaviour. In txtExpired, a digit and backspace pass while a letter is handled. txtMinStock accepts "-". In each txtSp box, a first "." passes and a second is rejected. Backspace stays unhandled in every box.